The server's rules for two more operations still have no tests that run without a database. One is deciding whether an assembly would end up containing itself through its components at any depth. The other is filling in a VAT return's boxes from its items. A regression in either would go unnoticed. A wrong answer on the first could allow a circular assembly or hang on data that already loops. A wrong answer on the second puts wrong figures on a return. I want these rules pinned by tests alongside the existing customer, order, product and purchase rules.

The service already exposes `RenvaTraService.ContainsSku`, which takes a starting SKU, a target SKU and a function that returns a SKU's components. It also exposes `RenvaTraService.SetVatBoxes`, which fills a `VatReturn` from a set of `VatReturnItem`s. Neither needs a database, so they fit the existing rules test class. Its summary comment should grow to mention them. I don't intend to change the service itself, only to describe what it should do.

For the containment check, I'll build a small component map as a dictionary. In it, 1 holds 2, 2 holds 3 and 3 holds 2 again, which is a loop that is already stored. 4 holds nothing, and any unknown SKU returns an empty list. Three cases matter. First, 1 must be found to contain 3 two levels down, which shows the search goes past direct children. Second, 4 must count as containing 4, because a SKU placed inside itself is the simplest cycle. Third, 1 must not contain 4, and that search has to walk into the 2–3 loop and still stop with false. If the search tracks no visited set, that last case would probably never return. So it is the assertion that guards against a stored loop hanging the check.

For the VAT boxes, I'll feed in one sale (net 100, VAT 20, box 1), one adjustment (VAT 5, box 1, no net) and one purchase (net 300, VAT 60, box 4). The expected VAT due on sales and the total VAT due are both 25, so the adjustment has to add to the sales VAT. The reclaimed VAT should be 60. The net VAT due should be 35, the size of the gap between 25 and 60, even though purchases exceed sales. The sales value ex VAT should be 100, so the adjustment's missing net contributes nothing. The purchases value ex VAT should be 300.

`VatReturnItem` is written with a fully qualified `global::IXTETOR.Data` name. That is probably because the short name is ambiguous or not imported in this file. I'll check this compiles and leave the usings alone.